Several test classes in the client test suites build the same new file by hand: they start a new affaire through the montage dossier context and then push the same vehicle, client, product, financing approach, duration and down payment values one by one. Each copy drifts slightly; for example, one test skips the first name or the product. I want one shared way to open a new file as the seller's screens do, used everywhere. Then a change to how a file is entered happens in one place, and each test shows only the values it cares about.

Right now the private NouvelleAffaire helper in this test class connects as "jdupont" and casts programme.Get<IMontageDossierContext>() to MontageDossierContext. It then calls DemarreNouvelleAffaire and fires about ten NotifyPropertyChange calls: VP nature, REN make, a Clio model, the Prix field, Martin/Claire, the product code, approach "D", duration and the Apport string. The same sequence appears almost word for word in the outils aide vente helpers, the palier test and the notes test. The notes test leaves out the first name and the product, so it relies on the screens' default product.

I'll move that sequence into one internal static helper in the MontageDossier.Tests namespace. It takes the programme, product, price, down payment and duration, plus a name and first name that default to Martin and Claire. A null product skips the product notification, so the notes test keeps its reliance on the default. That test does now also get the "Claire" first name, which it didn't set before. That is probably harmless, but I need to check it. Connection stays with the caller, because users differ ("jdupont", "hrenard"). This class passes its Prix and Apport fields, so its behaviour is unchanged. Apport still goes through ToString(), as the old helper did. I'm keeping it in the test namespace rather than making it an extension on the context, because it encodes test fixtures, not production behaviour.

This file then no longer needs the Interfaces...MontageDossier.Services using. Its own MontageDossier.Services using probably still serves the GestionnaireAffaire return type. The other callers drop the duplicated code, and the outils aide vente class imports the tests namespace. The existing tests are the check: the palier fusion, notes and rate tests should produce the same echeances, TAEG and screens as before.